The copy constructor of the MiveTro ZweilagigesKlemmsystem does not compile. It reads the template's values through a misplaced "Me." qualifier. The constructor should copy ModulTraegerschienentyp, GrundTraegerschienentyp, Klemmsystem and TrapezAktiv from the passed template so the project builds and copies are correct.

The constructor New(p_Vorlage As ZweilagigesKlemmsystem) calls MyBase.New(p_Vorlage) and then assigns four properties. Each value is read as p_Vorlage.Me.Property. In VB.NET, Me refers only to the current instance. It cannot be used as a member access on another object, so this is a compile error rather than a runtime fault. What is intended is plain member access on the template, such as p_Vorlage.ModulTraegerschienentyp and p_Vorlage.TrapezAktiv.

The fix is to drop the stray Me. on the right-hand side. Me. on the left-hand side is valid and stays. The LANNELIA variant of ZweilagigesKlemmsystem has the same faulty pattern for its three properties and needs the same correction. Other copy constructors in the Gestellsystem namespaces probably should be searched for "p_Vorlage.Me." as well. A test should build a template with non-default values for all four properties, copy it, and assert that each value on the copy matches the template.